The options test reaches the Recent Files submenu by hard-coding the first menu bar item and matching the exact text "&Recent Files". This is brittle and repeats the menu-path lookup the UI test helpers already do for buttons. The test helpers should be able to find submenus by path, the same way they find buttons.

Today MenuButton in the UI test module walks the menu bar by path. It matches each item's text with ampersands stripped and trailing dots trimmed, then casts the last match to CommandBarButton. That means it can't return a submenu. So the options test digs into Manager(m).CommandBars(0).Items(0) and filters for a CommandBarMenu whose text is exactly "&Recent Files". That depends on File being first and on the accelerator spelling.

I'll generalise the helper into MenuItem, which returns whatever CommandBarItem sits at the end of the path. It only descends into Items when the match is a CommandBarMenu. MenuButton becomes a thin cast over it, so existing callers keep their behaviour. The test then asks for MenuItem(m, "File", "Recent Files") and casts to CommandBarMenu itself.

One edge case: if a path passes through a plain button, the next lookup searches the same collection again instead of failing. That's acceptable for test code. A missing name still throws from First. The test's assertion that the recent list has one item should hold exactly as before.